Fetching and publishing model reviews through the portal can hang indefinitely when the portal stops responding. The requests are built with a timeout, but the asynchronous calls ignore it, so nothing ever gives up. Both fetching a review and publishing one should fail after the request's configured timeout with a timeout error, just as a synchronous call would. That way the caller is not left waiting forever.

FetchAsync builds its request with CreateRequest and awaits GetResponseAsync. The publish path awaits GetRequestStreamAsync, writes the body, then awaits GetResponseAsync. HttpWebRequest.Timeout only governs synchronous calls, so none of these awaits is bounded. A portal that accepts the connection and never answers leaves the task pending forever. I'm adding a small extension, WithTimeout, that races the task against Task.Delay(request.Timeout). If the delay wins, it aborts the request and throws a WebException with WebExceptionStatus.Timeout, so existing handling of WebException probably keeps working unchanged. A CancellationToken would need new parameters on every caller, and the request already carries its limit. In FetchAsync I have to hoist the request into a local so the extension can see it.

After Abort the original task faults on its own, so I attach an OnlyOnFaulted continuation that reads its Exception and keeps it from being reported as unobserved. The request stream and the response each get the full timeout rather than sharing one budget. The stream write and ReadToEndAsync stay unbounded. A test should point both calls at a server that never answers and assert a WebException with Timeout status shortly after Timeout. The InvalidOperationException path for a reply without ok should still pass through.